The fisheye normalizer produces skewed or garbled output for some images, typically those whose width makes each bitmap row carry padding bytes. Pixel data is copied in and out as if rows were tightly packed, so rows drift and the buffers can be over- or under-read. Also, the output bitmap does not keep the source resolution, auto-crop detection compares the right bound against the wrong dimension, and the intermediate bitmaps are never disposed, which wastes GDI handles. I want correct output at any image width, preserved DPI, correct crop detection, and no leaked bitmaps.

Right now the code locks originalB and copies pixelBuffer.Length bytes from Scan0 in one Marshal.Copy. pixelBuffer is sized as Width × Height × (pixelSize / 8), which means tightly packed rows. A locked bitmap's rows are Stride bytes apart, though, and Stride is rounded up, so whenever Width times the byte depth is not a multiple of the padding unit, the flat copy pulls padding into the buffer. Each row after the first then lands shifted, and the image shears. Writing resultBuffer back into resultData has the same flaw. I will copy row by row instead. The source offset is Scan0 + row × Stride, the destination offset is row × Width × depth, and each copy is Width × depth bytes. The write-back mirrors this. The other option, sizing the buffer as Stride × Height, would push stride awareness into all the per-pixel indexing, and this change is smaller. I need to confirm that depth is the bytes-per-pixel value that matches pixelSize / 8. A test should use an odd width, such as a 24bpp image with a width like 101, and check that rows line up with no diagonal shear.

Besides that, SetResolution is called on resultB, even though bitmap is the image that gets returned. Calling it on bitmap instead makes the returned image keep the source DPI. The autoCrop condition compares rightBound to resultB.Height. It should compare against Width, or else non-square images crop when they shouldn't, or fail to crop when they should. A test with a wide, non-square image where only the right edge trims would cover this.

Finally, originalB and resultB are only set to null or simply dropped. I will dispose both after the Graphics has drawn into bitmap, at which point neither is needed anymore. I should check whether originalB might be the caller's sourceImage itself. If it is, disposing it would break the caller, so that needs a look before I commit.